The airplane map layer has no public way to be built. Callers cannot create it with an ownship icon and a set of fixed distance rings per zoom level, and nothing puts its pens, brushes, label colours and compass-rose labels into a usable state. The other vector layers (airports, winds, NEXRAD) are getting public constructors that tie each one to its layer type. The airplane layer needs the same: it should be constructible from an icon location and a per-zoom ring table, and it should draw fully themed from its first frame.

The airplane layer already has its drawing state: the fixed-ring and dynamic-ring pens, the bearing-dot and north-arrow pens, the compass-rose pens and text colours, the label and dot brushes, and the rose label array. It also has an icon path, reached through SetupIcon and marked dirty by InvalidateIcon. Nothing gives it a public entry point that passes Map.VectorLayer.Type.AirplaneLayer to the base or fills these fields. Until that happens the layer is probably unusable, because every pen and brush is null when drawing starts. The sibling layers now do this in their own constructors, each passing its own type to the base, so I follow the same pattern.

The constructor takes the icon folder, the icon base filename and a Dictionary<int, int[]> of ring distances keyed by zoom level, and stores that dictionary as given. Each new pen is a ThemedPen built on an iColors.Map entry (DistanceRingFill, DistanceRingOutline, CompassRoseInner, CompassRoseOutline, DynamicDistanceRing), so light and dark themes keep working. The dynamic ring pen reuses BreadCrumbPen instead of adding another one. The rose labels go clockwise from north every 30 degrees, which gives twelve entries in a fixed order. I call SetupIcon last so the icon loads after every other field is set. Some options are left out on purpose: loading the icon lazily, or letting callers pass in pens, would spread the theming across call sites.

Other work remains. I still need to check which code builds the airplane layer and update it to pass a folder, a base filename and the ring table. A test should confirm that the layer reports the AirplaneLayer type and that the rose labels start at "N" with 12 entries. It should also confirm that the ring distances come back for a given zoom level and that no pen or brush is null once construction finishes.